The per-item data map accessors in this layout code use opaque method names such as sjEN, FjE7 and JjEd, and elsewhere VjEc, EjEg, qjEx and yjEk. Readers can't tell what a call does without looking it up. The maps should expose readable names for getting and setting plain, int, bool and double values. All call sites across the layout code should use them, with behaviour unchanged.

In this class, f and Vjew read originalEdges and mergedEdges, and a reads groups. BjeZ checks whether dummyCounts holds an entry for an edge, returning 1 if not and the stored int if so. All of these go through sjEN and FjE7, and the loop that builds merged edges stores the count with JjEd. Nothing in those names says "get", "get int" or "set int", which makes the logic hard to follow and easy to misuse. The fix is a rename to Get, GetInt and SetInt. The related files use the same scheme, with GetBool, SetBool, SetDouble and GetDouble, and with IAMR becoming IDataProvider. I keep the names uniform everywhere rather than renaming only locally.

This is purely a rename, so semantics must not shift. The null check in BjeZ has to keep using the plain Get, because it is what detects a missing entry. Every implementer and caller of the map and provider types has to be updated in the same step, or the build breaks. A test should confirm that BjeZ still returns 1 for an edge with no count and the stored value after SetInt.